Three SRU lookup routines in the SIE import/export code keep their working strings in variables named s1 and s2. These names say nothing about what the variables hold, and one of them is reused for several different things within the same method. That makes the parsing of "SRUKOD" lines hard to follow and risky to modify. Please rename the locals in all three routines so the names say what each value is. The change should be purely a readability cleanup: every routine must return exactly the same results for every input as it does today.

Three methods walk sruArray and parse lines of the form "SRUKOD 7201 = 1234". The first returns the SRU number as a long from the first line that contains "=" and "SRUKOD", does not contain "SIEONLY", and contains ControlNo. It takes the text between the first "D" and the "=", trims it, and parses it. The second and third extract that same number and compare it with aSruNo.ToString(). On a match they strip ";", take the text after "=", cut it at the first ":" if there is one, and trim it. The second returns that value parsed as a long. The third returns it as a string.

All three use s1 for the raw array entry and s2 for the extracted SRU number. In the second and third methods, s1 is then overwritten step by step until it holds the value to the right of "=". The code works, but a reader has to track what s1 means at each point. The logic is also duplicated three times, so it is easy to misread one copy against another.

I am keeping this to a rename and not pulling the shared "extract SRU number" expression into a helper, even though the duplication suggests one. A helper would add a new member and change structure. The request is a readability pass with identical behaviour, and a pure rename is trivially checkable. s1 becomes line and s2 becomes sruNo in all three methods. The later reassignments of s1 continue on line. Calling the stripped value "line" is slightly loose, but introducing a third variable would change the shape of the code, and I want every statement to map one to one.

The edge cases stay exactly as they are, and I need to make sure the rename does not disturb them. IndexOf("D") finds the first "D" anywhere in the line, which is the one in "SRUKOD" only if no earlier "D" appears. A line where "=" comes before that "D" would make Substring throw. long.Parse throws on non-numeric text. In the first method, line.Contains(ControlNo) is a substring test on the whole line, not on the value. None of this is mine to fix here, and the rename must not alter any expression's order of operations or operands. The existing explanatory comments, which reference "SRUKOD 7201 = 1234" and "1234:x;", stay valid because they describe behaviour, not variable names.

Nothing outside these methods refers to the locals, so no other code needs updating. I still want to confirm that no member named line or sruNo exists on the enclosing class, so the new locals do not shadow a field confusingly. I also want to check that the method parameters do not clash; aSruNo is distinct from sruNo, so that is fine.

Tests should pin the current results before and after. For "SRUKOD 7201 = 1234", the ControlNo lookup with a matching control number should return 7201. A line containing SIEONLY should be skipped. The long lookup for 7201 against "SRUKOD 7201 = 1234:x;" should give 1234. The string variant should give "1234". A non-matching aSruNo, or a null sruArray, should fall through to whatever each method returns after its loop, unchanged.